In the basketball throw level, a touch whose angle lands exactly on a zone boundary (angleZ1 or angleZ2) matches neither the right nor the left throw zone. Boundary angles should count toward the side zones. After a touch below the horizontal, input should be blocked right away until the 3-second reset.

Right now a negative angleZTouch schedules the 3-second reset through SetCanPress(3f, true), but nothing sets canPress to false first. I'll set canPress to false immediately. My reading is that the flag stays true until then, so more presses can probably get through during the reset window. I should check SetCanPress to confirm it doesn't already clear the flag up front.

The side zones use strict comparisons: right needs angleZTouch greater than angleZ1, and left needs it less than angleZ2. A touch exactly at either angle therefore skips both side branches and falls to whatever follows, presumably the middle throw. The comment says 0–70° goes right, 110–180° goes left and 70–110° goes to the middle. That range leaves the exact endpoints ambiguous. I'll make both side comparisons inclusive, so the boundaries belong to the side zones. The outer bounds (angleFaceRight, angleFaceLeft) already use inclusive comparisons and stay as they are. A test should pin down three things: touches exactly at angleZ1 throw right, touches exactly at angleZ2 throw left, and a negative touch disables pressing at once.